The web's device-capability enum now calls the HEOS speaker capability `HEOS`, and the Netflix one `Netflix`. The add-device and speaker-login flows still use the old `MultiRoomGroup` name in many places. The HEOS group handling should use the new name everywhere: grouping scanned HEOS speakers, the required speaker login, skipping, and unchecking the group after a failed login. It must also keep matching devices whose catalog capability has the same number. Until this is done, HEOS setup in the add-device wizard cannot be relied on.

In this view model, the HEOS branch only runs when the product supports HEOS and `ScannedDevices_Heos` is non-empty. It looks in `SelectedScannedDevicesList` for a grouped device whose capability equals `MultiRoomGroup` cast to the platform `DeviceManager.DeviceCapabilityType`. If the `MultiRoomGroup` entry in `SpeakerAuthCompleted` is false, it stores the first HEOS member's id as `SpeakerUUID` and the capability as `SpeakerDeviceCapability`, then navigates to `loginToSpeaker` and returns. Since the enum member is now `HEOS`, every one of these references has to follow.

The key must be the same value everywhere it is used. The scan code adds the `SpeakerAuthCompleted` and `PopupConfirmationCompleted` entries and gives the grouped placeholder its capability. The login view model always reports its speaker type as this capability. The return handler compares against it to mark auth complete or to uncheck the grouped device. If any one of these keeps a different member, the dictionary lookup here probably throws, or the comparison silently never matches. So all of them change together. This includes the mock platform's network capabilities for device 6700, which go by the enum's number. I would rather not keep a second name for the same value: two spellings of one key are exactly what lets these places drift apart. The cross-enum cast relies only on the numeric value, which I assume stays the same; that still needs a look. The Netflix filter in activity setup needs the same casing update.

A test should select the grouped HEOS placeholder before login and check three things: that navigation goes to `loginToSpeaker` with the first HEOS device's id and the `HEOS` capability, that a skip or a success then unblocks the flow, and that a failed login unchecks the group.